Status dropdown captions across the business modules are fetched through several different MsgManager lookup methods: GetMessage, GetMsg and GetString. The spelling differs from file to file. I want every caption lookup to go through the single MsgManager localization method, so resource-key lookups behave the same everywhere and one lookup path is easier to maintain.

The rotation asset status list in the ASM namespace builds four ItemCombobox entries: Wait, Has_Received, Not_Received and Cancel. Each caption comes from ftsmain.MsgManager.GetMessage with the key "RotationAssetStatus" joined directly to the value. Nearby status classes do the same job through GetMsg or GetString. That leaves callers depending on several overlapping MsgManager methods, which may not resolve keys identically. I'm moving all of them to MsgManager.Localize. I'm not settling on one of the older names, because the goal is one entry point in place of three.

The key strings and the value-plus-caption order stay exactly as they are. Only the lookup call changes, so the existing resource entries keep working. Each affected status file needs the same swap. One file no longer needs its GARRERIA.ShareBusiness.Base import once it is converted, and that import can go. It still needs checking whether the old methods have other callers before anyone removes them. A test should check that every list returns the same captions as before for each key.